The WiCommPro windows still refer to the report-code format enum by its old lowercase name, tagReportCodesCommunicationFormat, and carry stale or ambiguous using directives, such as the CDI helper namespace. The code should follow the renamed, PascalCase enum and compile cleanly without pulling in unneeded namespaces. Any name clashes this exposes, such as Device, Screen or Panel, should be settled explicitly, so the report-code and message-setup screens keep building and behaving as before.

ReportCodesWindow stores the communication format in a _format field. It takes that format through its constructor and uses a switch on it to choose MS_FORMAT_CID or MS_FORMAT_SIA as the index. All of these places use tagReportCodesCommunicationFormat. The enum is now named TagReportCodesCommunicationFormat, so each reference has to move to the new name. I keep the CID and SIA members as they are, so the index mapping does not change. The using for TeldaNix.Configuration.Helper.CDI looks unused here, and I drop it.

I don't want to keep an alias to the old name. Renaming at every call site is clearer, and MSWindow and the other window that switch on _format need the same edit. Cleaning up usings elsewhere can surface ambiguous type names. Where that happens I add explicit aliases, for example Device to Data.Device.Device, Panel to System.Windows.Forms.Panel, and Screen. I also fully qualify the CDI Manager in SetCdi. The check is that the solution builds and that selecting CID or SIA still maps to index 0 and 1, or to MS_FORMAT_CID and MS_FORMAT_SIA, as it did before.